When a movie folder holds a film split into parts, such as "Film CD1.avi", "Film CD2.avi" and "Film CD3.mpg", the playlist built for it can list the parts in whatever order the file system returns. Media extenders can also get a part other than the first. Parts must always play in name order. Separately, a search that is explicitly run without restriction still counts results under the certification limit, so it can return fewer titles than exist. An unrestricted search should return every match. Tests should pin down both behaviours.

Today GetFirstCompatibleVideo walks the array from Directory.GetFiles in two places. In the extender branch it returns the first avi, mpg, mpeg, dvr-ms or wmv file. In the normal branch it writes the mymovies.wpl playlist from the compatible files. Directory.GetFiles promises no order, and the comment even says the extender result follows "the order Directory.GetFiles gives". So a multi-part film can be written as CD2, CD1, CD3, and the current test hides this with files named a and b and a regex that accepts either order.

The smallest fix is to sort the array right after each GetFiles call, before the loop. Both branches then see the same name order, the loops stay unchanged, and I update the extender comment to say "in name order". I could sort only when writing the playlist. But the extender branch has the same problem: it takes the first file it meets. A natural-number sort would handle CD10 after CD9, but that needs a custom comparer. Plain Array.Sort covers the usual single-digit CD naming, so I accept that CD10 would sort before CD2 for now. The default string comparison is culture-aware, which is fine for names that differ only in the part number.

The search problem sits in GetFocusSearchTable. It calls GetSearchCollectionItems(strSearchMode, strSearchString), and its comment says the count always applies the certification limit whatever bolRestricted is. The loop reads only that many rows. So when bolRestricted is False, any title over the limit is cut from the end. I pass bolRestricted through to GetSearchCollectionItems and fix the comment. I need to check that GetSearchCollectionItems accepts that flag, or add it, keeping the existing two-argument calls such as the one in the tests working. The fixed column layout and the item numbering stay as they are.

For tests, I rename the Parts fixtures to "Film CD1.avi", "Film CD2.avi", "Film CD3.mpg" and keep notes.txt. The regex then demands the exact sequence CD1, CD2, CD3 inside the seq element. Mixing avi and mpg does not show that the order comes from the name rather than the extension, since avi also sorts before mpg. The other cases, covering the DVD folder, the image with and without the extender flag, the missing folder, the empty folder and the unknown id, should keep their current expectations.

For search, I add an assertion after the existing GetSearchCollectionItems check. It calls GetFocusSearchTable for Titles with an empty search string and restriction off, and expects ids "2,1,3", so all three fixture titles come back. That probably includes the one the certification limit would hide, and it also fixes the sort order the search uses.